The tweak list code in the Rendara pages (the static TweakUi class) is hard to read and maintain. Its internal state and helpers have cryptic names: a dictionary called OV, a flag called BF, a row record called R with fields like Exb, Sb and Rb, a second list called MPanels, a setter called SetT, and loop variables like n, rb, sb and r2. Anyone touching badge or exclude-button behaviour has to decode these first. Rename them to descriptive names so the code explains itself. Behaviour, public API (IconFor, Icon, Build, Update, Filter) and the on-screen result must stay exactly the same.

TweakUi builds a row for each Tweak in a category. Each row gets an icon from either a per-id override dictionary or a category fallback. It has a recommended or level badge, an optional reboot badge, a status badge, an exclude button for tweaks that are shown, and an on/off toggle. Each built row is remembered in a list of small records so that Update can later refresh toggle state, exclude-button look, badge label and colour, reboot-badge visibility and filter visibility. A one-time flag makes sure the StatesChanged and CatalogLoaded handlers are hooked only once. Every panel passed to Build is kept so that a catalog reload can rebuild all of them.

None of this is broken. The trouble is that the names hide it. OV is really the icon override map. BF is "handlers already hooked". R is a tweak row whose fields T, Exb, Sb and Rb mean the tweak, the exclude button, the status badge and the reboot badge. MPanels is simply the registered panels. SetT sets one tweak. Move takes a parameter called r2 that is a row Border. In Update, n is a row record and ex means excluded. I plan to rename each of these to what it represents: IconOverrides, Hooked, TweakRow with Tweak, ExcludeButton, StatusBadge and RebootBadge, Panels, SetTweak, and row for Move's parameter. Locals become rebootBadge, statusBadge, excludeButton and excluded, and the loop and lambda variables become r.

I am keeping this strictly a rename. I could also restructure things, for example give TweakRow an instance method that refreshes itself, or drop the static mutable lists, but that would mix behaviour changes into a readability pass and make review harder. Every renamed symbol is private or local to this class: the dictionary, the flag, the record, both lists and SetTweak are all non-public. So no other file should need to change. The public members stay as they are: IconFor, Icon, Filter, Build and Update. Even so, I will search the project for any reflection or string-based access to these names before finishing, just in case.

A few collisions need care. The record's property becomes Tweak, which is the same as the type name Tweak. C# allows that (the "Color Color" case), and inside Update the expression r.Tweak.Id still resolves correctly. The tuple element names panel, cat and page inside the list stay unchanged, so the CatalogLoaded lambda that reads m.panel, m.cat and m.page still compiles. In BuildRows the local panel is the method parameter and does not clash with the static Panels list. Renaming the Move parameter to row is fine because Move has no other local named row. The loop variable r in Update does not clash with anything either. The aba.ahi string calls are left untouched, in the same positions and with the same arguments.

The order of positional arguments to the TweakRow constructor has to match the old R order exactly: tweak, toggle, exclude button, status badge, reboot badge, parent panel, row. Otherwise the badges would silently swap. I will check that call site carefully.

For testing, this file has nothing that is easy to unit test, so the check is behavioural. Build a category page and confirm the toggles, the exclude-button opacity and tooltip, the status-badge label and colour, and the reboot badge's collapse rule all behave as before. Check that the search filter still hides rows, and that a catalog reload rebuilds every registered panel exactly once without adding duplicate handlers. A clean compile plus that manual pass should pin the change down.